The track selection screen keeps the currently chosen track index in a field called `counter2`. It is also copied into a throwaway local, `counter11`, before the select-button checks. The names say nothing about what the value means. That makes the selector hard to read and easy to get wrong when someone adds a track or changes the navigation. Please make the code say plainly that this is the selected track, and drop the redundant copy. Behaviour has to stay exactly as it is: the same PlayerPrefs keys, bounds and buttons.

TrackSelector loads an int from PlayerPrefs under the key "SelectedTrack" into a private field named `counter2`. That field drives several things. It picks which select button to draw in OnGUI, for indices 0 through 3. It hides the "next" arrow when the value is 3 and the "previous" arrow when it is 0. It decides which track name and lap label DisplayTracks renders. ShowNext and ShowPrevious step it up or down within 0..3, and it is written back to "SelectedTrack" before MainMenu loads. On top of that, OnGUI copies the field into a local `int counter11` and branches on the copy, even though nothing modifies either variable between the copy and the branches.

The problem is readability, not behaviour. `counter2` sits beside `Lapcounter`, and both read like generic counters, so a reader has to trace the PlayerPrefs key to learn that one of them is a track index. The local `counter11` makes it worse: it looks like a second piece of state when it is only an alias. Anyone extending the screen, say with a fifth track, has to work out first that these two names are the same value.

I'll rename the field to `selectedTrack`, which matches the PlayerPrefs key it round-trips through. I'll also delete the local copy and have the select-button branches read the field directly. The copy is taken once per OnGUI call and only read, and the field is not changed between the copy and the checks. So reading the field directly is equivalent. I'm choosing not to rename `Lapcounter` or the oddly spelled "4rdTrack" key in the same pass. Changing a PlayerPrefs key string would orphan saved data on players' devices. I want this change to be a pure rename that cannot alter persisted state.

There are no new edge cases, but I need to keep every comparison exactly as written. That means `< 3` and `> 0` in ShowNext/ShowPrevious, `!= 3` and `!= 0` for the arrow visibility, and the `== 0..3` chains in both places. Only the identifier changes. The field is private, so other classes cannot reference it. I'll still search the project for `counter2` in case something reaches it by reflection or a serialized name. Private non-serialized fields aren't saved into scenes, so the rename should not break any inspector data.

All references live in this one class. They are the declaration, the Start-time load, the OnGUI select branches and arrow checks, the DisplayTracks branches, ShowNext/ShowPrevious, and the final SetInt. Every one of them needs updating, or the class won't compile, and the compiler will point out any I miss.

For verification, a check should pin down the following. With "SelectedTrack" preset to each value 0–3, the screen shows the matching track name and select button, with the existing unlock flags still gating tracks 1–3. Next is absent at 3 and previous is absent at 0. Stepping past either end leaves the index unchanged. After confirming, "SelectedTrack" and "NumberofLap" hold the chosen values. That last point confirms the persisted keys and semantics have not moved.